Achievement point totals on the achievement screen creep upward: when the same finished achievement is processed again, its points are added to its first-catalog total and to the overall total a second time. The "in progress" list is also unreliable. Once it reaches its display limit, the rest of the refresh stops, so it can be left untrimmed or longer than the limit. Sorting by progress can also behave oddly when progress values are equal. Each finished achievement should count once, and the list should respect its limit and sort consistently.

In the catalog update, any model with bFinish set and bUpdate true adds GetAchievementPoint() to both m_dicMenuProgressParam for its eFirstCatalogType and m_aTotalAchievementParam. Nothing remembers that this achievement was already counted, so repeated updates for the same finished achievement inflate nNewAchievementPoint. I'll keep a set of counted m_nAchievementId values and only add points when the id is newly inserted. I'm putting the set insert before the bUpdate check. That means an achievement first seen finished during a non-updating pass is marked as counted and will not add points later. I think that is the intent, because those points are probably already reflected in the loaded totals, but I need to confirm it. I also need to check whether any reset path clears the totals. If one does, the set has to be cleared there too.

In the progress fill loop, hitting m_nShowProgress does `return`. That exits the whole method and skips the work after the loop, including the RemoveRange of nRemoveCount entries. Changing it to `break` lets that cleanup run. Because entries can still be added or removed around the cap, I'll also truncate m_ltProgress to m_nShowProgress at the end.

ProgressSort never returns 0. It reports x > y and y > x as both "1" when the progress values are equal, which is an inconsistent comparer for List.Sort. It should return 0 on equality. The order of ties stays unspecified, so I'm updating the comment to say that. Tests should cover three things: a finished achievement updated twice adds its points once; the progress list never exceeds m_nShowProgress and still drops the removed entries; and sorting a list with equal progress values completes with descending order.